The command classes spell out fully qualified names such as System.IO.Path and System.IO.Directory even though the namespace is already imported. This adds noise and makes the code read inconsistently next to places that use the short names. Clean these up without changing behavior.

In this command class, Execute calls System.IO.Path.GetTempFileName, the GPG home fallback checks System.IO.Directory.Exists, and the extension helper calls System.IO.Path.ChangeExtension. Nearby code already uses the bare Path and File forms, for example Path.GetDirectoryName and File.OpenWrite, so the System.IO namespace is clearly imported. The long prefixes are only redundant. I shorten them to Path and Directory, and I apply the same sweep to sibling files: the archive check, the catch of System.Exception, the fully qualified Service in the networking helper, the stray return and Convert.ToChar(" ") in the record logger, and the extra parentheses around new expressions.

The main risk is name ambiguity. If any imported namespace or type in this file defines its own Path or Directory, the short name could bind to it or fail to compile. I need to check the using directives before settling on this. The same goes for Service in the networking file. Behavior should not change at all, so there is nothing new for a test to pin down. A clean build is the real check, and existing encrypt and decrypt runs should produce the same output as before.